Logging through writeLog fails when the log folder named by logName in App.config does not exist yet. A fresh deployment then loses its day log. The logger should create the folder itself, and it should append to the day's file without ever emptying an existing one.

Today writeLog builds filePath inside directoryPath and checks File.Exists. If the file is there, it appends. If not, it calls File.Create, closes the stream, and then appends. Nothing creates the folder, so File.Create throws on a missing directory. The catch then swallows the message. I want Directory.CreateDirectory(directoryPath) at the top of the try. It is a no-op when the folder already exists, so it is cheaper than adding another Exists branch. File.Create also truncates. If a second writer creates the day file between the Exists check and the create, the first lines are wiped. Opening with FileMode.OpenOrCreate closes that gap, and I will apply it to the filePath2 branch too. That second file probably lives under the same folder, but I still need to confirm it.

The log tests currently create the Logs folder themselves, which hides this bug. They should point at the App.config folder and delete it first, so that writeLog has to create it. Because they delete a shared folder, they must run in one collection. One test should pin down that two messages both land in the day file, in order.